When the meeting lookup returns an empty section list, the user sees a raw exception message instead of the usual "no meeting" handling. An empty list should be treated the same as an empty subject name. The message box should also release its resources once it closes.

After PopulateObject fills dataPageMenu, the handler reads SectionList[0].SubjectName with no check on the count. An empty List therefore throws an index error. The catch below then shows that exception's text, and the existing comment documents this as expected behaviour. I want an empty list to fall into the same branch as an empty SubjectName, so I'll add a Count > 0 test before the indexer and reword the comment. A null List would still throw here. A sibling handler already guards against null, so I'll probably add the Count check there too and keep the two consistent. Whether a null check belongs here as well still needs a look at how PageInfo gets populated.

ShowMessage creates a MessageForm and shows it modally but never disposes it. Because the form is shown with ShowDialog, closing it does not free its handle. Declaring it with a using statement disposes it when the method returns, and the same applies to the other ShowMessage copies. A test should check that an empty list produces the no-meeting path rather than an exception message.